An AnimationTrigger with both blendAll and disableWhilePlaying set does not re-enable properly after it fires. It should stay disabled only for the length of the blendOnAnimation clip and then become usable again. Without that, blend triggers that disable themselves while playing are unreliable.

When disableWhilePlaying is on, the trigger calls DelayActivate with currentAnimClip.length. That field is documented as being set by RandomAnimation or NextAnimation, and by the pause path. BlendAllPlay ends by calling Play(blendOnAnimation) and never assigns it. So in blend mode the delay uses whatever currentAnimClip already holds. It is probably null on a first fire, which would throw and leave the trigger disabled, or it may be a stale clip with the wrong length.

I could special-case the length calculation inside the disableWhilePlaying branch. Instead I will have BlendAllPlay set currentAnimClip to animationTrigger[blendOnAnimation].clip. That keeps the rule "the delay is the length of the first clip chosen" true in every mode. The field's doc comment and the comment at the DelayActivate call also need to mention blend mode.

For the test, I will extend the existing blend-all case to also set disableWhilePlaying. After the wait it should still see both clips playing and the additive blend mode. It should then assert that IsDisabled() is false.